The scenario timeline control's public API has misspelled member names: "Draging" instead of "Dragging", "Childrens" instead of "Children", and "Childs" instead of "Children". These typos make the drag-and-drop and grid code harder to read and search. They also spread into new call sites. The names should be spelled correctly across the timeline components, with no change in behavior.

Right now the drag-and-drop manager exposes StartDraging, StopDraging and CancelDraging. TimelineGrid has GetChildrens(int row), and the timeline control has SendMouseMoveEventToChilds, which the state machine's IdleMm handler calls. The state machine also has private handlers CancelDragingPath and CancelDragingBorder, wired into the MouseRightDown row of its transition table. This is purely a naming problem. I want to rename these to StartDragging, StopDragging, CancelDragging, GetChildren, SendMouseMoveEventToChildren, CancelDraggingPath and CancelDraggingBorder. Every caller has to be updated in the same change, including the internal CancelDraging calls inside the manager's StopDragging and its move-validation paths. Otherwise the build breaks.

I'm keeping the scope to public and method-level identifiers. I'm leaving fields like _dragingItems, _dragingRow and _startDragingRow alone, and also the control's CancelPathDraging method, which the state machine still calls under that name. That keeps the change small and avoids touching state that many methods reference. Those leftovers could be cleaned up separately. There is no logic change, so the bounds checks in GetChildren and StartDragging stay exactly as they are. I still need to search the rest of the project, XAML included, for any remaining references to the old names. No new test is needed beyond a successful build. Existing drag, cancel-on-right-click and hover behavior should work the same as before.